Several letter-page behaviours are wrong. After a letter is fully traced, the filled-letter image never appears. The hidden beetle stays visible after the player switches to a letter that doesn't hide it. Finding the beetle announces its achievement more than once. I want each fixed and covered by job tests so they stay fixed.

In `StartBeattle`, `beattleObject` is only switched on when `_isBeattle` is true and is never switched off. Tapping from the hiding letter to another letter therefore leaves the beetle showing. Setting its active state straight from `_isBeattle` fixes both cases in one line. The badge blocks in `LetterPage` both enqueue the badge and call `UnlockBeattle` right away, and the later popup announces it again. The right fix is to drop the immediate invoke, not to dedupe downstream. `AchievementPop.Close` also leaves the delayed `ActivePS` pending, so it needs a `CancelInvoke`. Nothing turns on `LetterFilled` when the activity completes, so the scene wiring needs one more listener on `ActivityCompleted`.

The tests should pin each outcome. After `TraceLetter`, "TraceFilled" is shown. In the beetle test, I tap letter A, or B when A is the letter at `SPermanetVariables.LetterIndex`, and check the beetle is hidden, then tap back before the movement checks. After tapping Beetle and closing the popup, waiting past the 2-second delay should produce exactly one "beetle found" line. That probably rules out both the double announce and anything firing again after close.